Nothing checks that transforming an attached point cloud through modify_entities actually moves and turns the insertion. A regression could leave the cloud where it was, or turn it the wrong way, and nobody would notice. I want a test that attaches a cloud, moves it, then turns it about an axis that is not the world origin. It should confirm that inspect_point_cloud reports the bounds the cloud should now have.

The point cloud job tests already attach a cloud through the existing Attach and WriteFile helpers and read its bounds with inspect_point_cloud, using the Near and Data helpers. No test sends a transform_point_cloud operation and then reads back where the cloud ended up. The written file's bounds are (0, -2, 0)..(12, 4, 2), so the expected results can be computed by hand. I'll write a small local helper that reads the current revision from get_documents and sends one modify_entities call with a fresh operation_id. Each write changes the revision, so the helper also has to store the new revision in the cloud's expected_revision; otherwise the next inspect_point_cloud call would carry a stale one.

The test needs two steps. A translation by (100, -50, 7) should move the minimum corner to (100, -52, 7). Then a quarter turn of π/2 about the vertical axis through (100, -50, 7) checks three things at once: that the rotation pivots on axis_origin rather than the world origin, that a positive angle turns counterclockwise, and that it builds on the earlier translation instead of replacing it. I use exactly a quarter turn because the turned box then stays axis-aligned, which gives a clean expected min of (96, -50, 7) and max of (102, -38, 9). Any other angle would blur what the reported bounds mean.